The ASF remove action that clears a project's post-build command does not clear it. It calls a method on the AVR project node that does not exist, so the action fails and fails to build against the project API. Removing the action should reliably set PostBuildEvent to an empty string.

The executor casts the project object's Object to AvrProjectNode and calls SetProjectObject("PostBuildEvent", string.Empty). The node's API has SetProjectProperty (the tests call it on ProjectNode), so SetProjectObject is probably just a wrong name. The fix is to call SetProjectProperty with the same name and value. The file imports EnvDTE and almost certainly another namespace that also exposes a Project type. That makes the cast to Project ambiguous, so I will add a using alias inside the namespace that binds Project to EnvDTE.Project. I prefer this to fully qualifying the cast because any other Project reference in the file also resolves correctly.

The action info is still ignored by design, so the command is always emptied. If Object is not an AvrProjectNode, project is null and the call throws, which the existing catch handles. A test should build an AvrProjectNode with a PostBuildEvent set, run the executor, and check that the property is empty afterwards.